After the first tutorial, the mazel choices in Mega Mazels stay enabled but can no longer be dragged, because the tutorial switched dragging off. This breaks the normal game and the later tutorial steps. Players need to be able to drag the choices again once that tutorial is over.

When the choices are set up for a round, each mazel choice has PressBegan, PressMoved and PressEnded wired to our handlers and then Enable() is called. In the tutorial branch for case 0, every choice in _mazelChoices is enabled and input is opened with EnableUserInput(15000). The first tutorial turns off Dragging on the choices, and neither of these paths turns it back on. Enable() probably does not touch the Dragging component, so the choices respond to presses but do not move.

My fix is to set Dragging.IsEnabled to true right before Enable() in both places. I could restore it in the first tutorial's cleanup instead, but the tutorial can probably be skipped or end in more than one way. Turning dragging on at the point where the choices become usable covers every route back into play. A test should finish the first tutorial, then start a normal round and reach the case 0 tutorial step, and check that Dragging.IsEnabled is true on every choice and that a drag actually moves it.